In the viewer code that applies an extracted XSL template to a document, the XslTransform is held in a variable named `doc`. The name suggests a document, not a transform, so readers can confuse it with `instData`. The code should read clearly without changing what it does.

Right now the viewer sets the template's XSL file as the single file to pull, extracts it into `extractPath`, and loads it into an XslTransform stored in `doc`. It then transforms an XPathDocument navigator for `fileName` into a MemoryStream and deletes the temporary file, the template and the extraction directory. The name `doc` sits next to `instData`, which really is the document. Calls like `doc.Transform(...)` make it hard to see which object is the stylesheet and which is the input, so I'm renaming the variable to `transform`.

While I'm in that call, the explicit `(Stream)` cast on `stream` adds nothing, since MemoryStream is already a Stream. Dropping it still binds to the same Transform overload taking an XPathNavigator, an XsltArgumentList and a Stream. Behavior stays identical and no other code refers to this local. A regression check only needs to confirm that the transformed output in the stream is unchanged.